When someone registers a dog on behalf of another owner by giving that owner's email, the dog shows up in the named owner's dog list but not in the list of the person who registered it. An admin who registers a dog for a club member then can't find it among their own dogs to follow up, for example on the pending registration fee. The registrant should also see the dog in their own list.

Today the test registers a dog with OwnerOfDog false and OtherOwnerEmail pointing at the secretary. It checks that an unknown email gives BadRequest, that the dog ends up PendingPayment in class "Lap", that the pending payment id matches the one created, and that the secretary's GetUserDogs contains the dog. Nothing checks the registering account. The registration probably links the dog only to the owner found by email and drops the caller. So GetUserDogs for the registrant comes back without it, even though that user is the one who has to pay the DogRegistration fee.

The fix belongs in the registration path on the server. When the registrant is not the owner, the dog should be linked to both the other owner and the calling user. That is better than a special case in GetUserDogs, which would have to work out registrants some other way. The other-owner case matters most for admins registering for members, so I am moving the test from the member helper to server.Service with ServerFactory.Admin for DogService and PaymentService. Whether a plain member may still register for someone else needs a look in the registration rules. The unknown-email case must still return BadRequest and link nothing. When the caller is also the owner, the dog must not be linked to the same user twice.

The test should keep every existing assertion. It should then add that the registrant's own GetUserDogs contains the new dog id, next to the existing check that the secretary's list contains it.